If a second install into a folder that already holds files stops, and the user goes back and picks a different base folder, Start should install into the new folder. It should not fail or skip the work. Setup reuses already-unzipped binaries, so it never rebuilds the temp folder under the new base folder.

Right now the Start path guards both the temp-folder cleanup and the unzip on FileHelper.HaveUnzipped alone. Once that flag is true, a second Start skips both steps and assumes the binaries are still in SetupInfo.TempFolder. That only holds while the base folder stays the same. SetupInfo.TempFolder probably comes from the chosen base folder, so picking another base folder points it at a path that doesn't exist yet. The copy step then finds nothing to deploy.

I could reset HaveUnzipped whenever BaseFolder changes, but that spreads the fix into the setter and into FileHelper. Checking Directory.Exists(SetupInfo.TempFolder) next to the flag in both places fixes it locally and also covers a temp folder that has been deleted. The two guards have to stay identical so that cleanup and unzip happen together. The test should go back after the "files in the base folder" stop, set a fresh BaseFolder, and assert that Deploy returns null and that Service holds files there.